Guild history stops showing new entries once it reaches 100: the list should keep the newest 100 and drop the oldest. The guild's once-per-second countdowns, such as the guild army and raid remaining time, should also tick reliably every second without stalling.

In the history handler the list is trimmed with `while (Histories.Count > 100) Histories.RemoveAt(100)`. That index is the entry just past the cap. If new history is appended at the end, as I expect, this removes the entry that just arrived, so a full list never changes. Trimming at index 0 removes the oldest entry instead, which is the behaviour the "capped at 100" comment implies. I still need to confirm the append order. A test should add 101 or more entries and check that the count is 100, the newest entry is kept, and the first entry is gone.

In the update loop, `m_fTimer -= 1.0f` only runs as the last statement of the `m_fTimer >= 1.0f` block. If any path leaves that block early, probably a return in the army or raid handling, the timer never drops and the block behaves wrongly on every following frame. I will do the decrement first thing inside the block so it always happens, and keep the subtraction rather than resetting to zero so leftover time carries over. A test should step the update a few times and check each timer advances once per second.